The binary serialization code in the TimeDuration type is hard to follow. The local that holds the tick count in both Read and Write is named `l`, which reads like the digit 1. The null flag is decoded with a clumsy ternary. The goal is to make these methods easier to read and review while keeping the byte format and behaviour exactly as they are.

Read and Write in TimeDuration convert between a TimeSpan's signed tick count and an unsigned value that is written most significant byte first. Write shifts non-negative ticks up by ulong.MaxValue/2 + 1, and shifts negative ticks by subtracting long.MinValue. Read reverses this, branching on whether val exceeds ulong.MaxValue/2. In both methods the signed quantity sits in a local called `l`. Next to expressions like `long.MaxValue-1` and `ulong.MaxValue/2 + 1`, that name is easy to misread as a numeral. Read also sets notNull with `b==0 ? false: true`, which is just a roundabout way of writing `b != 0`.

I'm renaming `l` to `ticks` in both methods, since it always holds TimeSpan ticks and pairs well with `val` for the encoded form. I'm also replacing the ternary with the direct comparison. I'm deliberately not touching the arithmetic, the branch conditions, or the byte order. Any change there would alter the stored format or its byte ordering, which the existing comments say must sort negatives below positives. Both locals are method-scoped, so nothing else needs updating. A round-trip test should still pass unchanged. It should cover zero, small positive and negative spans, TimeSpan.MinValue and TimeSpan.MaxValue, and the null case where the leading byte is 0. It should also confirm that the written bytes for a given span are the same as before.